On the Student Placement Details page, the export and print buttons do nothing. There are two sets: the report-print area and the div_report area. Each set has an Excel button with a file-name box and a print button, and clicking any of them returns nothing. Users need to download the placement grid as an Excel file named after the name they type. They also need a printable copy headed with the college name and the title "Student Placement Details". If no report name is entered, they should be told so: inline in the report-print area, and with the alert pop-up in the other.

Right now btnExcelNew_Click, btnExcel_Click, btnprintmasterNew_Click, btn_printmaster_Click and txtexcelname_TextChanged are all empty handlers. The buttons post back and nothing happens. The two Excel buttons differ only in which text box holds the name and how an empty name is reported. So I'll write one helper that takes the name and a flag for the rptprint group. With the flag set, an empty name shows lblvalidation1 with "Please Enter Your Report Name". Without it, the page's alert shows the same text. Either way nothing is sent.

For a valid name the helper clears the response and sets the content type to application/vnd.ms-excel. It adds a Content-Disposition attachment header using the trimmed name plus ".xls". Then it renders gview into a StringWriter through an HtmlTextWriter, writes that out, and ends the response. Rendering the grid outside the form makes ASP.NET throw. To avoid that I'll override VerifyRenderingInServerForm with an empty body. That override is page-wide, so it probably deserves a check that nothing else depends on the default behavior.

Printing goes through the print user controls. Printmaster1 and NEWPrintMater1 both expose loadPrintMaster(college, title, grid). I'll pass lbl_collgname.Text, the fixed title and gview, so the title lives only at the call sites. When the name box changes, the handler should hide lblvalidation1 and imgdiv2 so an old error doesn't linger.

Tests should check three things. A blank or whitespace-only name produces no download and shows the right message for each group. A valid name produces the attachment with the trimmed filename. The print controls receive the college name and title.